In the feature context menu, choosing Set No Damage, Set Destroyed, Set Damaged or Set Repaired on an objective that has no delta record yet does not create one first, so the status change has nowhere to go. An objective whose delta happens to sit in the first row can also get a second, duplicate record. Each of these actions should create a delta record only when the objective lacks one.

Each of the four branches asks fclsMain.CheckForObjDelta(ObjectId) whether a delta exists and calls CreateObjDelta when the result is 0. Then FindObjDeltaRow refreshes ObjDeltaRow and SetFeatureStatus runs. The doc comment on FindObjDeltaRow says ObjDeltaRow is -1 when there is no record, and it gets that value from CheckForObjDelta. So the function returns a row index, with -1 meaning "none". Testing against 0 is wrong both ways. A missing record is never created, and SetFeatureStatus then probably works with a row of -1. A record that is genuinely at index 0 is treated as missing, and a duplicate gets added.

The fix is to compare against -1 in all four branches. I am keeping the existing create-then-refresh order so that ObjDeltaRow is current before SetFeatureStatus. Other callers of CheckForObjDelta still need a look for the same "= 0" assumption. A test should cover two cases. First, an objective with no delta gets exactly one record after Set Destroyed, and the feature status lands in it. Second, an objective whose delta is at row 0 gains no extra record.